The test helpers in the store test fixture have their XML doc summaries on one line, with the text squeezed between the opening and closing summary tags. This doesn't match the multi-line summary layout used elsewhere, and long summaries run far past a sensible width. The summaries should follow the usual multi-line form so the file is consistent and easy to read.

StartServer, Start and Confirm each carry a summary written as a single line with the tags and text together. Start's is the worst: "The first scene (pointed at the server when one is started), run until the menu is up, with that many coins" makes a very long line. The text itself is fine. The only problem is the layout, which probably differs from the rest of the project's doc comments and is harder to scan.

I'll put the opening tag, the text and the closing tag on their own lines and keep the wording exactly as it is. I won't reword or shorten anything, because the summaries describe the behaviour accurately and changing them would turn a layout cleanup into a content change. The method bodies and signatures stay the same, so nothing needs a test. I'll check the other helpers in this fixture for the same one-line form and apply the same layout so the file is consistent throughout.